Closing the smooth scroller while a scroll is in progress can leave a scroll tick queued. When that tick arrives it acts on slices that have already been removed, and the scroller then works on stale or empty item data. After Close, and whenever the index range becomes empty, the scroller should stay still and stable, and it should refetch item data reliably when it is reopened.

Today Close() replaces _itemDataCache with a fresh ItemDataCache, removes all slices, resets the external index bounds and clears _initialized. It never stops an active scroll. A running scroll can therefore keep ticking into a scroller that has no slices, and even after stopping, a tick that was posted earlier can still be delivered. My plan is to call StopScroll() at the start of Close(). After RemoveAllSlices() I will set _moveAllowed to false, so a late tick has nothing it is allowed to move. The early-return branch where _minIndexExternal > _maxIndexExternal also removes all slices, so it should clear _moveAllowed for the same reason.

There is a second problem. A fresh ItemDataCache probably has a null ItemDataArray, yet its BeginIndex and EndIndex may happen to equal the first and last indices of the new slices. In that case the refresh check skips FireGetItemsEventHandler. Adding a null check on ItemDataArray to that condition forces a fetch. A test should close the scroller mid-scroll and deliver a pending tick to confirm nothing moves. It should also reopen the scroller over the same range and confirm the items are requested again.